Every caller reaches the shared singleton instances through an accessor called `Prop_0`, and some places check whether an instance exists through one called `Boolean_0`. Neither name tells a reader what it returns. In this mission-tips dialog and across the menu code, that makes a routine call like closing the top menu or setting the level hard to read at a glance. The wanted outcome is that every singleton access in the project reads as ordinary instance access, with the existence check just as clear. Behaviour must stay exactly as it is. Nothing in the accept, gun, other, cancel or close flows should change.

The mission-tips dialog talks to several shared managers: MenuUIManager and UITopMenu through SingletonUnity, GameManger through SingletonDontDestoryUnity, and WeaponIntelligenceCheckManager and LevelRequireManager through the plain Singleton base. Each call goes through the static property `Prop_0`. AcceptClick uses it to disable the back button, add dialog 9 and set the level. ClickGunButton and ClickOtherButton use it to close the top menu and open the shop states. CloseDialog uses it to return to ShowWeaponState. The mission-special update uses it to read the gun and other requirement flags. The name says nothing about what the property hands back, and that is the whole problem.

The fix is to give the accessor on the three singleton base classes a descriptive name, `Instance`. The existence check, now `Boolean_0`, becomes `HasInstance`. This file only uses the accessor. Other menu code, such as UIShowMissionMenu, also uses the existence check before it cancels an AssetManager download. Because these are shared base classes, the rename cannot stop at this file. Every caller in the project has to move at once, or the build breaks. That includes MissionRequireManager, UIShowMissionMenu, UIShowMissionInfo and further files I still need to sweep. I'll let the compiler find the stragglers and not rely on text search alone.

One option is to keep `Prop_0` as an obsolete alias that forwards to `Instance`, so callers could migrate gradually. I'd rather not. Two names for the same thing keep the unreadable one alive, and the sweep is mechanical anyway. Another option is to leave the singleton bases alone and add a local helper or cached field in each UI class. That would scatter the problem instead of fixing it at the source, and it could change when the instance is first fetched. A straight rename keeps each access happening exactly where it does today.

I'm deliberately leaving the other odd names, such as `Int32_0`, `Int32_1`, `bool_0`, `string_0` and `LevelManager_0`, for a separate pass. Renaming them means understanding what each one carries, for example what the two weapon arguments from WeaponIntelligenceCheckManager mean. Mixing that into a rename meant to change nothing would make review harder. The same goes for the duplicated ShopWeaponUpgradeState call in ClickGunButton's fallback branches. It looks redundant, but it isn't what this task is about.

Edge cases are few, because the getter body stays the same and only its name changes. I need to confirm that the renamed property on each base class keeps whatever lazy creation or scene lookup it does now. I also need to check that `HasInstance` keeps the exact semantics of `Boolean_0`, namely checking without creating. That matters in UIShowMissionMenu's teardown path, where AssetManager may already be gone. Unity messages, inspector-wired button callbacks like AcceptClick or ClickGunButton, and any reflection or string lookup of `Prop_0` also need a look. A serialized or reflective reference would not fail at compile time.

For tests, the key thing is that behaviour is unchanged. A check should confirm that repeated `Instance` reads return the same object, and that `HasInstance` is false before the first access and true after. At the UI level, AcceptClick should still disable the back button, add dialog 9 and set the level. ClickGunButton with flag 32 set should still route to ShopShowWeaponState when a weapon change is suggested, and otherwise to ShopWeaponUpgradeState with upgradeTargets[0] + 1.